Tests that simulate restarting the game copy the save folder path by hand, reset the host, and then restore the path. Each test does this a little differently, and settings are not re-read the way they are at real startup. Restarting should be one simple, uniform step that reloads the data and settings from disk. Separately, the dialogue test never checks that a plain DialogueSimple closes itself after a selection.

In the persistence test I currently save the user data, keep Host.persistentDataPath in a local, call Host.Reset, put the path back, and build a new DataClass on a fresh GameObject to reread the data. The PlayTests camera-option test does its own variant around Scene.New. These copies are fragile. The one in the persistence test skips the rest of Scene.New, such as clearing the DCResources caches. They also never touch SettingData.Instance in the reset state, so settings are not loaded the way a real launch loads them. Scene.New is taking an optional restart flag. It keeps the folder across Host.Reset and reads the settings again. Here I can just call Scene.New(true) and take Scene.user, instead of building a separate DataClass. The saved coins, the equipped "aw02" and the round unlock and best score still have to come back.

While I'm in this file, I'm also extending the DialogueSimple test. The existing case calls Init with true, and after a frame the dialogue is still alive. A second Init without that flag, followed by ButtonActSelect(1) and Host.Run(1f), should pass 1 to the callback and leave the dialogue destroyed.